The device-usage calculations give wrong results in two cases. A gas device with weekly usage where the weekly count or the daily duration is missing ends up with an infinite gas-per-use value instead of a usable number. Separately, when a device's power is derived from yearly energy (or the electricity use) and daily hours, the result comes out a thousand times too small, because the kWh-based figure is stored where watts are expected. Both should yield sensible values: zero gas per use when use is zero, and power in watts.

In the weekly gas branch, Use is set to weeklyUse times dailyUse, DailyUseGas is a fixed constant, and Gas is computed as DailyUseGas * 7.0 divided by Use. The existing comment already notes that Use is zero when either input is missing, so the division yields infinity, which then travels into whatever consumes Gas. I'll guard the division: when Use is greater than zero, keep the formula, otherwise set Gas to 0. Zero is the natural "no per-use quantity" value here and matches how the other branches avoid dividing by zero via their dailyUse > 0 conditions. I'll update the comment so it states the new behaviour.

The power branches derive Power as energy / (dailyUse * 365) or electricityUse / (dailyUse * 365). Energy is a yearly kWh figure, so that quotient is in kW, while Power elsewhere is probably in watts; the comment example even produces "1 kW". The fix is to multiply by 1000 in all four places: the two energy-based and two electricityUse-based fallbacks across both device sections. I'm leaving the energyManufacturer branches untouched since their formula isn't part of this problem, though it's worth a quick look that they already produce watts. The comment example becomes 365 kWh over 365 hours giving 1000 W.

Tests should pin down that weekly gas usage with weeklyUse or dailyUse at zero yields Gas of 0 rather than infinity, and that a normal weekly case still gives DailyUseGas * 7 / Use. For power, a device with 365 kWh and one hour daily should get 1000 W through both the energy path and the electricityUse path, in each of the two sections.